The economic modules store the accounting period as six-character YYYYMM text. It has no typed value like the other database types. Month 00 is the year opening and month 13 the closing, so it cannot be a calendar date. Callers need a typed period that stores, parses, orders and displays these values consistently, and tests that lock this behaviour in.

Today the period is handled as plain text or forced into a date, and neither fits. A date rejects month 13 and month 0. Bare strings give no parsing, no null handling and no display. I am building the period on GDbType<string>, keeping the YYYYMM text as the value. Fixed-width text should then order correctly, probably without special comparison code. Year and Month are read back from the text. The day from a DateTime or day-precision constructor is kept only for display and never reaches the stored value.

The test has to pin down the awkward cases. The closing period 2024/13 should store "202413" and sort after 2024/12. "202403" should parse to month 3. A bare year "2024" should become "202400". A slash form like "3/2024" should throw FormatException instead of being guessed at. Max against a null should return the very same non-null instance. A period built from a DateTime should display as "03/2024". The test goes into its own region next to the existing type tests.